The window's localization setup looks up every label, menu header, tooltip and bound property through a resource-manager method with an unclear name, `smethod_3`. Other screens reach the same lookup under a different name, such as `GetStringByKey`. Because of this, the translation code is hard to read and hard to search, and it is not obvious that all these calls do the same thing.

Every string lookup should go through one clearly named call, `GetString`, taking the same resource IDs. The window must show exactly the same localized text in every language as it does today.

Right now this method fills in the window's visible text by calling `cResourceManager.smethod_3` with a resource ID for each control. That covers the top buttons (`btnHome`, `btnFile`, `btnConvert` and the rest), the file menu headers, the convert submenu items (`mnuWord` through `mnuXps`), two tooltips, and the three properties `OpenApplication`, `Settings` and `Exit`. The comment above those three notes that they go through property setters so that `PropertyChanged` fires for bound menu items. The lookups themselves are fine. The problem is the name: `smethod_3` says nothing about what it does, so anyone reading or searching the translation code has to open the resource manager to learn it is a plain ID-to-string fetch.

The inconsistency makes this worse. Other screens fetch the same strings through `GetStringByKey`, which is readable but different. A search for where a given ID is resolved therefore has to cover two or more spellings. I want one name, `GetString`, at every call site: this window, the pages user control, the custom page-range dialog, and the other files that set translations.

I could add `GetString` as a thin wrapper and leave `smethod_3` and `GetStringByKey` in place. That would let each file move over separately, but it leaves three names for one operation, which is the situation I want to end. A straight rename of every call site is mechanical, and the compiler finds any caller I miss. So I will point every call at `GetString` and make sure the resource manager exposes that name with the same signature: a string ID in, a string out. I still need to check whether anything else in the project, such as reflection or XAML bindings, refers to the old names before I remove them.

Behaviour must not change. Each resource ID stays exactly as it is. The comment at the top of the method says any ID used here must exist in every language's resource file, and since no IDs change, that holds without touching the resource files. The return type must stay a string, because at least one caller chains `.ToUpper()` onto the result for the cancel button, and controls assign the result straight to `Content`, `Header`, `Text` or `ToolTip`. The assignments to `OpenApplication`, `Settings` and `Exit` must keep going through the property setters, not the backing fields, so bound menus still update. I am also leaving the nearby Forms visibility logic that depends on `smethod_105` alone. Its name is just as unclear, but it is a separate check and outside this task.

Some IDs are looked up more than once, for example `IDS_EXIT` for both `menuExit.Header` and the `Exit` property, and `IDS_PAGE_SPLIT_TIP` in more than one file. Those duplicate lookups stay as they are. Only the method name changes, so whatever the lookup does for a missing ID or a fallback language is untouched.

For verification, the project has to build with no remaining reference to the old lookup names. A test should then switch between at least two languages, open this window, and check that representative controls get the expected localized text: a top button, a file menu header, a convert submenu item and a tooltip. It should also confirm that changing language raises `PropertyChanged` for `OpenApplication`, `Settings` and `Exit`, so the bound menu items refresh. A similar check on the pages control and the page-range dialog would confirm the other renamed call sites, including the upper-cased cancel label.